The sun shadow-map self-test in Belnozo.Core currently calls a clip-space helper named Visible. That helper is being removed from the shared PhysicsSelfTest helpers along with other test utilities. The shadow check needs to keep working, and it should check the same thing with a name that says plainly "inside the clip box".

The shadow-map check projects several points through lightProjection using ShadowMap.ToNdc. The first is the frustum centre. Then come 64 points at 98% of an 84-unit sphere around it. It asks Visible whether each projected point lies in the clip box. Finally it requires that a point 336 units out along X falls outside that box. Visible lives in the shared PhysicsSelfTest partial class and tests all three axes against [-1, 1]; NaN fails. That helper is being deleted there, so this file would stop compiling. The name also hid what it tests: it checks clip-space containment, not whether anything is drawn.

I'm switching the three call sites to InsideClip. It should keep exactly the old meaning: inclusive bounds on X, Y and Z, and NaN counts as outside. Then the final negated check still means "outside clip space". The definition of InsideClip still needs a look to confirm it matches those semantics. The test should still pass for a properly bounded projection and fail if the projection covers everything.